The private snapshot field in the student filter controls is misspelled as `_oldGropuList` in two controls that share the same select/cancel/restore logic. The typo makes the code harder to read and harder to search. It also invites a copy-paste spread of the misspelling. Both controls should use the correct spelling `_oldGroupList`, and their behaviour should stay exactly as it is.

In both controls, `_oldGropuList` holds a copy of `StuGropuList` taken when the control loads. `RecoverSelectStatus` runs when the user cancels or the popup closes, and acts only if the snapshot is non-null. It clears every live group's `IsSelected`, then restores the old selection flags, matching by ID. Because the field is private, renaming it only touches its declaration, the assignment in the load path, the null check, and the foreach in `RecoverSelectStatus`. I rename it in both controls together so they stay consistent. The compiler will catch any reference I miss. I still plan to search the project for any remaining `_oldGropuList`, for example in partial classes or XAML-adjacent files.

I am deliberately leaving the public-facing `StuGropuList` alone, even though it has the same kind of typo. It is a dependency property, so its name may be used by bindings in XAML and by callers elsewhere. Renaming it is a wider, breaking change that needs its own look. This rename should not change behaviour at all. A test should still confirm that cancelling after load restores the earlier selection, and that closing before load leaves the list untouched because the snapshot is null.